The movement code in the Triangulo script keeps the two endpoints of the piece's slide in fields called `temp` and `vecTemp`. Those names say nothing about what the fields hold, and the two are easy to confuse. Anyone reading the input handling or `ChangePos` has to trace the assignments to learn which is the origin and which is the destination. I want the fields named for their roles, and the comments that mention them brought in line, so the slide logic reads plainly. Behaviour must not change at all.

Right now, when the player clicks, the input handling picks one of four tiles (esquerdaInferior, esquerdaSuperior, direitaInferior, direitaSuperior) by which side of the screen was clicked and whether `Input.mousePosition.y` is above or below `Screen.height / 2.69f`. It then sets `processing`, `done`, `dir` and `cubeDone`, and fills two Vector3 fields. `temp` gets the piece's current `transform.position`. `vecTemp` gets a point with the tile's x and z and the piece's own y. `ChangePos` then lerps from `temp` to `vecTemp` using `(Time.time - startTime) * 10 / speed` as the fraction. It ends the slide when `transform.position == vecTemp`.

Nothing is broken. The problem is readability. "temp" sounds like scratch storage, but the field is really the fixed origin of the slide, and it has to stay untouched for the whole lerp. "vecTemp" is the destination, yet the name gives no hint of that and sits right next to the other. I'll call them `startPosition` and `targetPosition`, which match Lerp's first and second arguments. I considered dropping the stored start and lerping from the live `transform.position` instead. That would turn the motion into an easing curve and change its timing and end condition, so the rename is the right scope.

The rename has to reach every use. That means the four assignment pairs in the click branches, the Lerp call, and the equality check in `ChangePos`. The comments also have to change: the summary on `ChangePos` says "from temp to vecTemp", and the note on the equality check says Lerp "returns vecTemp itself". Both should use the new names, or they'll point at identifiers that no longer exist. The comment text about the 0.2 s duration at speed 2 and the clamping behaviour stays as it is. It is still accurate because the arithmetic doesn't change.

Both fields are private with default access and are probably not serialized, since they have no attribute and aren't public. That means no scene or prefab data should be tied to the old names, though a quick check of the inspector wouldn't hurt. Other scripts can't reach private fields, so the change should stay inside this class. A project-wide search for `temp` and `vecTemp` is still worth doing to catch any reflection or string references.

There is no logic to test, so the main check is that everything compiles and the behaviour stays identical. Clicking in each of the four regions should still slide the piece flat to the matching tile at unchanged height. The slide should still end in about 0.2 s with speed 2. `done` and `firstTime` should still switch to true exactly when the piece reaches the target. If there is a play-mode test, it should assert that the final position equals the tile's x and z with the original y, and that `dir` takes the values 1 to 4 as before.